InfoList, like the other node collections, has public Contains and GetGuidMatch properties that are not bound to the NodeLib.INodes interface. Code that holds an InfoList through INodes cannot reach them, and the class probably fails to satisfy the interface. Both members should serve INodes callers.

In InfoList, Contains returns mCol.Contains(vKey). GetGuidMatch scans mCol from index 1, skips items that are not IEntity, and returns the first entity whose key contains vKey as a case-sensitive substring, or Nothing if none match. Neither property has an Implements clause. In VB.NET an interface member is only satisfied when a member explicitly names it, so as an INodes implementation these two are probably unbound or broken. I'll add Implements NodeLib.INodes.Contains and Implements NodeLib.INodes.GetGuidMatch to the existing public properties. I'm not writing separate private forwarding members because the public signatures already match the interface, and binding them keeps them callable both ways. Behaviour stays the same.

The same binding goes on Locations, Languages, EntityTypes, RegistryNodes, PropertyTypes, Links and the other collections. Some INode members elsewhere are also being remapped, for example to SubNodes. A test should cast an InfoList to INodes and check that Contains and GetGuidMatch give the same results as the direct calls, including the substring match and the Nothing result.